The ring setup in LevelScript is padded with throwaway locals. Each branch declares a temporary Vector2, assigns it on a separate line and then adds it to RingToActivate, so a one-line idea takes three. I want these loops to read plainly, while every level gets exactly the same rings as it does today.

Today each branch keyed on SceneManager.GetActiveScene().buildIndex loops four times. Each pass declares a Vector2 temp, sets it to a new Vector2 with x of 1 and y from Random.Range(0, 2), and adds it to RingToActivate. The temporary is never read again, so I can build the Vector2 inline inside the Add call. The vector, the order of the Random.Range calls and the number of entries all stay the same. The same kind of tidy-up belongs in InGameUI.Next, in TankGameManager and in ObstacleDestroy, where a local or a redundant cast adds nothing.

I am not merging the branches, even though they now have identical bodies. Folding them together would touch the control flow, and that deserves its own look. The final check is a plain if, not an else if, and it tests buildIndex % 1 == 0, which is always true. That needs a separate review of the intended ring counts rather than a quiet fix here. A test should pin down the current count of RingToActivate for a few build indices, and check that every entry has x equal to 1 and y equal to 0 or 1.